In the conversion screen, adding or removing files from the list does not refresh the enabled state of the convert buttons right away. A button can stay greyed out after files are added, or stay clickable after they are removed, until something unrelated makes WPF re-check it. Commands that depend on the file list should update as soon as the list changes.

The view model subscribes to Files.CollectionChanged, but the handler only raises PropertyChanged for HasFiles. Commands such as ConvertClipboardCommand use CanConvert as their can-execute predicate, and CanConvert probably depends on the file list. RelayCommand here is probably wired to CommandManager.RequerySuggested, so WPF only re-runs those predicates on its own triggers, like focus or input. A change to the collection is not one of those triggers, so the buttons go stale. The fix is to call CommandManager.InvalidateRequerySuggested() in the same handler, next to the HasFiles notification.

I prefer this to raising CanExecuteChanged on each command one by one. That would mean listing every file-dependent command and keeping the list current. It would also mean checking whether RelayCommand even has a way to raise the event. Files.Remove from RemoveFileCommand goes through the same handler, so removals are covered too. A test should add a file and then remove it, and check that CanExecute on the convert commands changes each time, with no focus change in between.